The Lun19 view models hard-code device capacities as bare numbers. Examples are 16 wireless sirens, 16 wireless outputs, 2 groups, 32 zones and 2 outs. These literals are repeated across many files and easy to get out of sync. The limits should be defined once, named, and shared everywhere.

In this view model, two reset commands wipe the wireless configuration by looping `for i < 16`. One sets every `WirelessSirens.wid[i]` to `UInt32.MaxValue`, the other every `WrlsOuts[i].wid`. Both use the same literal 16, but one means the siren limit and the other the output limit. Nothing in the code tells them apart. The same bare 16 appears in the siren and output count getters, the mask loops and the `Enumerable.Repeat` initialiser elsewhere. The array allocations use 2 and 32 for groups, zones and outs. If a hardware revision changes one limit, every site has to be found by hand.

I'll take the constants from the shared Lun19 consts class in the model's `Consts` namespace, so the model and view models agree. Each loop gets the constant that matches its array: `MaxWirelessSirens` for sirens and `MaxWirelessOutputs` for `WrlsOuts`. A plain find-and-replace of 16 would blur that difference. Behaviour should stay identical, as long as the constants keep today's values. A test should check that the reset commands still clear every siren and output slot.